Players who die past 40 m with no revive used yet should be able to spend 100 coins on a second chance that puts the kong back on a node, once per run. Existing store tests must keep passing once that offer joins the end-of-run pool.

The end-of-run offer list currently holds coinPackOffer and coinsForAd. With no ad ready, coinsForAd is not valid, so the store test WithNoAdReadyARunEndsWithoutTheAdOfferAndGrantsOnlyItsCoins asserts that the current offer is exactly "coinPackOffer". I am putting a coins-priced "reviveForCoins" offer into EndSessionOffers, valid after a death with a revive node and no revive yet in the run, and weighted highest. That test's run can probably qualify for it, so the exact equality would break.

The test only cares that no ad offer is made. Pinning it to another offer would make it depend on weights and the random draw, so I loosen it to assert the id is not "coinsForAd" and reword its comment to match. A new run test then pins the revive itself. It seeds Random, checks the offer, that 100 coins are spent, that the kong is attached and playing again, and that a second death does not offer the revive.